The language (Idioma) editing page uses throwaway local names that make the code hard to follow. The variable `c` is used for three unrelated things: the existing entry found during save, the item passed by the delete button, and the list of strings offered in the picker. The loop variable `k` adds to the confusion. Anyone maintaining the page has to re-read each method to work out what these names refer to. The page should read clearly, with names that say what each value is, and with no change in behaviour. The same cleanup is under way on the other CV and offer pages.

The Idioma page works, but its locals are opaque. In the save path, the result of `CrudService<Idioma, ObservableCollection<Idioma>>.GetItemFromListByCodigo` is held in `c`. If it is non-null, it is removed from `Data.Idiomas` before `_item` is added. In `DeleteFromButton` the button's `CommandParameter` is cast to Idioma and also stored in `c`. In `AddUniqueIdiomasToPicker` a string collection is again called `c`, and the loop over `Data.Idiomas` uses `k`. The same letter meaning an old record, a clicked record and a list of language names is the whole problem.

I rename each to describe its role. The record being replaced in save becomes `oldItem`. The clicked record in `DeleteFromButton` becomes `item`, which matches what the sibling pages are adopting; the Formacion page is moving from `_item` to `item` for the same handler. The picker list becomes `listaIdiomas`, and the loop variable becomes `item`. In `DeleteFromButton` I avoid `_item`, because that name is already the page's field used by the save path and by `AddUniqueIdiomasToPicker`. Shadowing it would invite exactly the confusion I'm removing. Inside `AddUniqueIdiomasToPicker`, naming the loop variable `item` sits next to uses of the field `_item`. That is acceptable because the underscore keeps them distinct, but I'll keep it in mind.

This is a pure rename. The lookup, the remove-then-add order, the `SaveList` call with `Data.SaveIdiomas(app.sede, app.idCV)`, the delete branch with its `DisplayAlert` fallback, and the sorting with `OrderBy` all stay as they are. No new tests are needed. A compile plus a quick manual check is enough: saving an edited language should replace rather than duplicate it, and the picker should still list only unused languages plus the current one, in order.